The support-student DTO (DTOAlunoEmApoio) knows when a student entered support, but not which type of support it is or when it ends. Callers that have the start as a date must also turn it into a "dd-MM-yyyy" text themselves. The DTO should carry the support type and an optional end date, and it should be possible to build one from a nullable start date, so screens can show and filter supports by type and end.

Today DTOAlunoEmApoio has a sixteen-argument constructor that ends with dataEntrada and numMatricula. DataEntrada is set from a string. The class has no property for the support type or for when the support ends, so a caller that wants them has to look them up somewhere else. I'm adding FK_TipoApoio as an Integer and DataDeTermo as a Date?. I'm also adding a second constructor that takes dataEntrada as a Date? plus these two values. It chains to the existing constructor, so the field assignments stay in one place. The start date is formatted as "dd-MM-yyyy", or "" when it has no value, which keeps the existing string convention for DataEntrada. I'm not changing the old constructor's signature, because existing callers rely on it and it would turn a compile error into a silent argument shift.

The overload resolves by argument count: the new one takes eighteen arguments and the old one sixteen, so the two can't be ambiguous. Tests should pin down that a null start gives "" and a real date gives day-month-year with dashes. They should also check that the type and a null or non-null end pass through unchanged. Whichever data code fills these DTOs probably needs a look to supply the new values.